LevelDataManager's singleton is publicly writable today. That lets any code replace or clear it, which the rest of the game has no reason to do. Close that off so the instance can't be reassigned from outside. The test teardown must still reset the singleton between tests so that state doesn't leak from one test to the next.

The test teardown clears a long list of singletons by assigning null. Most use their public setters, like UIManager.Instance and FBInterstitialAd.Intance. A few with non-public backing fields, such as CallBackMessManager's "_instance" and Purchaser's "m_StoreController", go through the reflection-based Reset helper instead. LevelDataManager.Intance is currently nulled through a public setter. Once that setter stops being publicly assignable, the teardown line will no longer compile. So LevelDataManager has to move to the same reflection path, targeting its backing field "_intance". The misspelling matches the property name and is kept as-is.

I'm using Reset because it's the pattern the teardown already follows for non-public fields. The alternative is keeping a test-only setter, which would undo the point of the change. The field name is a string, so if it's ever renamed, Reset will probably fail only at runtime. A test should confirm that LevelDataManager.Intance is null, or freshly created, at the start of each test after teardown. I also still need to check the LevelDataManager class itself to make sure "_intance" is a static field.